The hosted-upload callback markers ("@slots", "@hosted", "@slotsFor", and the receiver's "@done") are written as bare string literals in several places. They sit where requests are built and again in the sender's dispatch that routes incoming callbacks. A typo in any one copy would quietly misroute a request, and nothing would catch it. Each marker should be defined once, so that senders and the dispatcher always agree.

Today AppModel builds a hosted slot request with "@slots" as the first host and a completion notice with "@hosted". ReceivingLinks replies with "@slotsFor", and Receiver marks delivery with "@done". Sender's callback loop compares r.hosts.FirstOrDefault() against the same four literals to choose CloudDelivered, SlotRequest, HostedArrived or GotSlots. Anything that matches none of them falls through to the dial-back lookups. Because the strings are duplicated, there is no single place that says these are the reserved words. A mismatch would not fail loudly. The request would just be taken for a dial-back or dropped.

HostedMarker already holds Slots as "@slots". Its summary, though, talks about field names in a cloud marker file, which doesn't describe this use, so I'll reword it to say these are the first-host words of a hosted upload's message. I'll make sure it also defines Hosted and SlotsFor. "@done" isn't specific to hosted uploads, so it goes on Callbacks as DoneMarker rather than HostedMarker. Then every producer and the dispatcher use the constants. The values themselves stay the same, so the change leaves the wire format alone. A test should check that each constant's value and the dispatch branch it routes to stay the same.